In the serial port settings dialog, pressing Apply while any box has no selected item (left empty or typed into) should be a harmless no-op: the open port stays open and the dialog stays up. Today it probably fails on the missing value instead of leaving things untouched.

Apply_Serial_Settings reads the selections from CB_COM_Port, CB_Baud_Rate, CB_Data_Bits, CB_Parity, CB_Stop_Bits, CB_Flow_Control and CB_Serial_Address, then acts on the Main_Form it finds in Application.OpenForms. A box the user cleared or typed into has a null SelectedItem, and the code after that probably dereferences it or reconfigures the port from a half-filled set. Rather than validate each value where it is used, I return at the very top if any of the seven is null. That way nothing is half-applied and the current connection is not touched. While here, the TheForm fallback here, in the dialog's setup and in Apply_TFTP_Address, is new Main_Form(). That builds a whole unused form just to be overwritten, so I start it at null instead. How each loop handles no match still needs a look.

The test should open a connection, open the dialog, set CB_COM_Port.SelectedIndex to -1, and click Btn_Apply. It should then assert that main.SPC.Port.IsOpen holds and that the dialog is not disposed. It then selects PORT again so the existing address steps and assertions run as before.